In the contract user control, the local variables that hold a contract window and a contract view item are named `vErtragWindow` and `vErtragViewItem`. The "V" of "Vertrag" has been dropped. The result reads like the German word "Ertrag" (yield or revenue), which misleads anyone reading the code. It also breaks the project's `v` + type-name convention, and searching for "Vertrag" misses these spots. The variables should be renamed so their names clearly say "Vertrag". Behaviour must stay exactly the same: the new, edit and view dialogs, and the billing-date update, must work as they do today.

Several handlers in this control create a `VertragWindow` and keep it in a local called `vErtragWindow`. In the new-item path it calls `GenerateNew`, shows the dialog, and then rebinds with the returned item. In the edit path it calls `Edit` and reloads only when `ShowDialog` returns true, keeping the recycle-panel mode. The third handler, around line 469, edits the current item, shows the dialog and always rebinds. The billing branch under `pIsRechnung` loops over `vSelectedVertragItems` with a loop variable called `vErtragViewItem`. For each contract it finds the latest selected booking row and writes that row's date to `LetzteBisDatum`.

The cause is only naming. The local-variable convention here is a lowercase `v` followed by the type or concept name, as in `vCurrentItem`, `vSelectedVertragItems` and `vVertragsPositionViewItem`. "vErtrag" looks as if someone typed the `v` prefix and then dropped the capital V of Vertrag. To a German reader it now means "Ertrag", a different and related business term, which is dangerous in billing code. The fix is to rename to `vVertragWindow` and `vVertragViewItem`. That keeps the double-v prefix pattern and matches the neighbouring names.

I considered shorter names such as `vWindow` or `vItem`. I'm not using them because `vItem` is already used in the new-item path for the result of `GenerateNew`, and the rest of the file spells the concept out in full. Following the existing convention keeps the diff to pure identifier substitutions. Every rename is confined to a local scope: the declaration plus its uses inside the same block. Each handler declares its own window variable, so there is no shadowing or cross-scope clash, and the loop variable is only used inside its loop body. I still want to check the rest of the file and project for other `vErtrag` occurrences, and for any comments or strings that mention the old names. I'd probably do that with a text search rather than trusting the IDE rename alone.

Nothing about the logic changes. The `GetValueOrDefault(false)` check, the unconditional rebind after the view-only dialog, and the null check that skips contracts with no selected billing row all stay exactly as they are. There is no new behaviour for a test to pin down. The compile succeeding is the real check. Beyond that, existing coverage of the billing date update, if any, should keep passing unchanged: `LetzteBisDatum` should take the latest `LeistungszeitraumDate` per contract.